On the comment page for a post, the pager links (previous page, the numbered pages, the "1 …" shortcut and next page) point to the microblog listing page, not back to the comment page. Clicking any of them takes the reader off the post's comments, so only the first page of comments can be reached by navigation. The page-number links should stay on the comment page for the same post id and move to the requested page. That way readers can page through long comment threads.

The pager in t_Comment builds its HTML by appending divs to PageList.InnerHtml. Each anchor carries CurrPage and the post id, so the query part is right. The target page is wrong: every href begins with ShowMicrob.aspx. Comment.aspx reads CurrPage and id to choose which slice of comments pds shows. Because the links point elsewhere, a reader who clicks "下一页" or a page number lands on a different page, and the comment paging never advances. The cause looks like a copy of the pager block from the microblog listing, with the page name left as it was.

The fix is to point every one of these anchors at Comment.aspx. I count the previous-page link, the current and other page links in the short-range branch (CurrentPageIndex < 5 or PageCount <= 10), the fixed "1" link before the ellipsis, the current and other page links in the windowed branch, and the next-page link. Missing one would leave a single broken link, which is harder to notice than breaking all of them, so I want all seven changed together. I could factor the base URL into one local string and build each href from it. That would stop this drift from happening again. For now I only retarget the page name and keep the query strings and markup as they are, so the change stays small and easy to check.

A few edge cases stay unchanged. The "1" link uses "CurrPage=1&&id=" with a doubled ampersand while the others use a single one. The double ampersand probably still parses, with an empty pair in between, so I leave it alone and don't fold a format change into this fix. The previous link uses pds.CurrentPageIndex and the next link uses CurrentPageIndex + 2. Both line up with the one-based CurrPage if the page converts it back to zero-based, and I am not touching that arithmetic. The id is concatenated raw, just as before.

A test should render a post's comment page where there are more comments than fit on one page. It should assert that the HTML contains a link of the form Comment.aspx?CurrPage=2&id= followed by the post id. This is the single-ampersand form that the numbered and next links produce. That assertion fails today and pins the target page. The existing test then requests Comment.aspx with CurrPage=2 and checks that exactly one comment shows. Together they show the link is both emitted and usable.

Nothing else in this file should need to change. The test helper that runs sqlite3 is being tightened at the same time: arguments passed as a list, a busy timeout, and the exit code checked, with stderr as the failure message. That is unrelated to the pager. It just makes the test's setup queries more reliable while the new assertion runs.